The scheduler code that builds charging sessions and the prediction input hard-codes the week length (168) and the planning horizon (24) as bare numbers. The same literals appear across the history and price stores, and in the sample-of-week calculation. Nothing ties them to the sampling definitions, so changing the sample size or the horizon silently breaks the modulo wrapping, the array sizes and the loop bounds. We want every one of these places to take its week length and horizon from a single definition. Behaviour must stay the same at today's values.

Today the scheduler computes each session's duration as the number of samples between departure and the clamped arrival, modulo 168. It computes the session start as arrival-sample minus beginSample plus 168, modulo 168. It clamps the end to TimeSeq.FutureSamples, so the end already uses a named limit. The prediction block asks the history for prices, consumptions, productions and loads over 24 samples. The loop that copies schedule.Currents into c.Schedule and accumulates scheduleCharge runs n from 0 to 24. The comments say these 24 are the planned samples, the same width as FutureSamples. So the file already mixes a named horizon with bare literals for that same quantity.

The problem is drift. If FutureSamples or the samples-per-week ever changes, the end clamp follows but the history requests and the copy loop do not. Indexing Currents[i, n] past its width, or asking the history for a different span than the solver uses, would fail at runtime or give quietly wrong schedules. The fix is to use TimeSeq.SamplesPerWeek for every week wrap and TimeSeq.FutureSamples for every horizon count. That puts the scheduler on the same definitions that size the history and price arrays. It also matches the sample-of-week formula, which should multiply by SamplesPerDay rather than 24.

I won't add local constants in this file or pass the horizon around as a parameter. That would only create a second source of truth next to TimeSeq. The other stores need the same treatment: the price and history arrays sized from SamplesPerWeek, the SetPrices loop bounded by it, and ToSample using SamplesPerDay. Otherwise the wrap arithmetic and the buffers could disagree.

The edge cases keep their current behaviour. The "+ week" term keeps the modulo non-negative for arrivals clamped to beginTime. A non-positive duration is forced to 1. Whole-week durations wrap to zero and become 1. A test should pin these at today's values: an arrival before beginTime, a departure before arrival, a multi-day session wrapping around the week, and an end clamped at FutureSamples. It should also check that c.Schedule gets exactly FutureSamples entries.